The enum that maps a chart's stored key code to a lane's key input name is called `aaaa`. That name says nothing about its purpose, so the key-lane reading code is hard to follow. It should get a descriptive name, and the way lane keys are parsed must not change.

In `ReadExtra`, the reader takes an Int32 key code and casts it to `App.aaaa`. It lowercases the member name and stores that with `SetCurrent`, so the string becomes the key for Input.GetKeyDown and Input.GetKeyUp. It then calls `SetBounds` with whether the current value equals the lowercased name of member `a`, which per the enum's doc comment means the lane has no key. The enum's own documentation already describes it as the key of a key lane, so `LaneKey` fits. I rename only the type and keep the members as they are, including the odd `a = 0` member.

The members' `ToString` output is unchanged, so the strings passed to `SetCurrent` and the `SetBounds` comparison stay identical. The comment that names the enum needs updating as well. Other code probably refers to `App.aaaa` too and still needs a look before the rename is done. A test should read a key code such as 9 and expect "tab", and read 0 and expect the no-key bounds flag to be set.